Every test method in the mission, enemy and character test classes carries a "JobNN_" prefix, such as Job01_, Job12_ or Job19_. The numbers mean nothing to someone reading the tests. They appear out of order across the three classes, and Job12 is used twice, once for the grenade test in the enemy tests and once in the character tests. This makes the test list harder to scan and the numbers misleading. Each test name should describe only the behaviour it checks, and the tests should run exactly as they do now.

Each xUnit [Fact] in the mission, enemy and character test classes is named JobNN_ followed by a sentence describing the behaviour. One example is Job02_BriefingHandsOverAfterTenAndAHalfSeconds. The descriptive part already says everything a reader needs. The number only ties the test to some outside numbered list, and that list is not part of the test code.

The numbering is also not consistent. MissionTests jumps from Job07 to Job10 and then to Job13. The missing numbers are in the other classes: Job08, Job09, Job11 and Job17 are in CharacterTests, and Job15 is in EnemyTests. Job12 appears twice, as Job12_GrenadeOnTheGroundHitsSoldiersAndThePlayerWithinTenUnitsOnly in EnemyTests and Job12_ThrownGrenadeLowersTheCountAndHitsTheSoldierNoneAtZero in CharacterTests. A reader who sorts tests by name, or looks up "job 12", finds two unrelated tests. That defeats the reason for having the number at all. The prefix also makes test runner output harder to read, because the meaningful part of each name starts after a code.

I could renumber the tests so they are unique and in order, or group them by class. That would still keep a number nobody maintains, and it would break again the next time a test is added or moved between classes. Dropping the prefix entirely is simpler. It leaves the name as a plain statement of behaviour, which is how the rest of each name already reads. I keep the descriptive part exactly as it is. That includes the long names such as ClearedMissionShowsTheClearPanelAndAdvancesAfterFourTheComingSoonPanel. Rewording them is a separate matter and would make this rename harder to review.

The change touches all three classes. In MissionTests, that covers the Job01 to Job07 tests, plus Job10, Job13, Job14, Job16, Job18 and Job19. In EnemyTests, it covers Job15 and Job12. In CharacterTests, it covers Job08, Job09, Job11, Job12 and Job17. The method bodies, the [Fact] attributes and the using static Play import stay as they are. Only the identifiers change.

I need to check for name collisions after stripping. Within MissionTests the remaining names are all distinct. The two former Job12 tests already differed after the prefix, and they live in different classes anyway, so neither has a collision. xUnit finds tests by attribute, not by name, so every test is still picked up. Anything that refers to these tests by name would break, for example a filter in a build script, a documentation page or a listing of jobs. That probably does not exist, but the project still needs a search for "Job" test references before I finish.

No new test is needed, because behaviour does not change. The check is that the suite builds and the runner finds the same number of tests as before, with the same pass and fail results under the new names. If any test was skipped or filtered by its old name, its count would differ, and the difference would point to a reference that still needs updating.